The base form's code is hard to read and review. Its layout setup writes sizes, positions and colours as hexadecimal literals, sometimes mixed with decimal in the same call, such as a grey given as 69, 0x45, 0x45. The title box's key handler tests a bare 13 with only a comment to say it means Enter, and the outline builder keeps its corner points in an array called xyz. I want these written as plain decimal numbers, named keys and descriptive names, so the next person can check layout values and intent at a glance. The form must look and behave exactly as it does now.

Right now the form builds its rounded outline by adding arcs, then a four-point polyline from an array named xyz, and hands the path to a Region. The name says nothing about what the array holds. A later name like points, the outline's side points, tells the reader what it is. It is local to that method, so renaming it touches only its declaration and the AddLines call.

In titleNameTextBox_KeyDown the test is e.KeyValue == 13, with a trailing "//enter" comment carrying the meaning. I want the comparison itself to say Enter. KeyValue is an int and Keys is an enum, so the comparison needs (int)Keys.Enter. I could compare e.KeyCode to Keys.Enter directly, which reads more naturally. But KeyValue already strips modifier bits just as KeyCode does, so switching would not change whether Shift+Enter or Ctrl+Enter commit the title. Keeping KeyValue with a cast keeps the current behaviour exactly and only names the constant. Keys.Return has the same value, so either name works; Enter matches the old comment. The blank-title fallback to initialTitleText inside that branch does not change.

Most of the cleanup is in the InitializeComponent section. Locations, sizes, ARGB components and ClientSize are hex literals, and the colour calls mix forms: Color.FromArgb(69, 0x45, 0x45) is the same grey written two ways in one call. It shows up on titleNameTextBox, formDescriptionTextBox and the form's BackColor, and it invites a misreading that the channels differ. I'm converting every one to decimal. The grey becomes 69, 69, 69. The link colour 0x66, 0xd9, 0xff becomes 102, 217, 255. The close-button border 0x5b becomes 91. Positions and sizes become ordinary pixel counts: the accept and cancel buttons at 287 and 369 across, both at 468 down, each 75 by 23. ClientSize becomes 489 by 503. Values that are already decimal stay as they are, such as the close button's 12 and the link label's height of 15.

The only real risk here is a wrong conversion, which would quietly shift a control or tint a colour. So I'm converting each literal on its own and checking the pairs that repeat. The two column header labels share a size of 102 by 16 and a y of 137. Both text boxes start at x 38. The three uses of the link colour must all come out identical. I'm leaving the outline code's literal 8 and the arc angles alone, since they are already decimal and the comment next to them explains the 8.

Nothing outside this file should need to change. The renamed array is a local variable, and every other edit is a literal rewritten in another base or an enum cast that compiles to the same constant. Member names, tab indices, text and event wiring stay exactly as they are.

Since behaviour is meant to stay identical, a test should pin that down rather than anything new. It should construct the form and assert the locations, sizes and colours of the controls and the form's ClientSize against the decimal values, which catches a mistyped conversion. It should also send an Enter key to titleNameTextBox and check that the title commits as before, including the fallback when the text is blank or whitespace.